The Sage exports on the import/export screen (SageForAccountants and SagePastelPayroll) cannot be used end to end. The departments and employees a user ticks in the tree are not reliably turned into the right employees when the export runs. The folder chosen for each integration is not remembered. The screens' settings have nowhere to be saved the first time. A user should be able to pick a folder, departments or employees and a period, and get the Sage file written there. The folder and settings should still be in place the next time the screen opens.

Today, LogicImportExport's GetTreeList fills a department/employee tree and records, in an instance dictionary `_treeKeys`, which department or employee each whole-number node ID stands for. GetPowerGest takes a selection string "departments;employees;" of those numbers joined by "|". It resolves it to employee ids: the employees given, else the departments' employees, else every employee from getAllEmployeesDetails. It then gathers the PowerGest rows for each one. For parameters, the class only has changeParametroByName through DbMethods and the CompanyScheduleLocation helpers.

The Sage screens create a fresh LogicImportExport almost every time they need one. The SageForAccountants control fills its tree through one instance and reads the selection back through another. Because `_treeKeys` belongs to the instance, the second one sees an empty map and cannot translate the node numbers. I am making the dictionary static so that every instance sees the keys of the last tree filled. The other option is to thread a single instance through every screen and the new integration class. That would touch far more code, and the doc comment already describes the map as "the last tree GetTreeList filled". I am updating that comment to explain why it is shared.

The new IntegrationSagePayroll class needs the same selection-to-employees resolution but not the PowerGest rows. I am moving that logic out of GetPowerGest into a public GetSelectedEmployees. GetPowerGest will call it first, so its behaviour stays the same and the rule is not copied.

For the folder and the settings I need a value per name. GetParameterValue scans getAllParameters for a row whose name matches exactly and returns its value, or null when there is none. A stored empty string and a missing parameter therefore stay distinct, and that matters. The control's comment says the path is stored even when the dialog is cancelled, as empty text.

SetParameterValue updates through changeParametroByName when the row exists. Otherwise it inserts into [Parameters] with NEWID(), the name, the value as both value and defaultValue, and GETDATE(). It uses DbMethods.ConnectionString and a parameterised command. I am doing the insert here because I probably cannot count on changeParametroByName creating a missing row, but that still needs a look. A null value becomes "".

On top of these helpers go UpdateOrInsertGridRowCompanyScheduleByOption, GetPathByOption and a ConfigurationParameterXML enum with SAGE_FOR_ACCOUNTANTS and SAGE_PASTEL_PAYROLL_NO_LICENSE. The enum's name becomes the parameter name.

Around this, the SageForAccountants control has to construct LogicImportExport with Parametro.appLogic.Logic. Its folder button has to store under SAGE_FOR_ACCOUNTANTS, which is where CreateFile reads it. IntegrationSagePayroll keeps its dates, mode, duration, grouping flags and statistics as parameters named by Enumerators.SagePayrollSettings through the same helpers.

Tests should open each screen from FormMain as a user would, with the folder parameter already set. For SageForAccountants, choosing a department with two employees who each have extra hours yesterday should show the success messages and write one line per employee into SageForAccountants_*.txt. That checks that the tree selection survives across instances and that the folder is read back. SagePastelPayroll should write the absences and record the month exported.